In the decoration-placement code of MountainChain, the two local tuning values are named maxTreeNb and maxRockNb. The names suggest caps on how many trees and rocks are placed, but neither one counts anything. Anyone tuning placement density or spread is misled. The values should be renamed to say what they control, and placement behaviour must stay exactly the same.

Right now maxTreeNb (8) is only used in the test Random.Range(1,10) < maxTreeNb. That makes it a threshold on a random roll, which decides whether a cell that canPlant allows actually gets a decoration. maxRockNb (10) is only used to jitter sampleRow. It sets the lower bound -maxRockNb, unless j-maxRockNb <= 0, in which case the lower bound is 0. It also sets the upper bound maxRockNb, and odd columns get an offset of maxRockNb/3. So one value is a plant probability and the other is a jitter amplitude in rows. Neither is a tree or rock count, and they apply to every entry in decorations, whatever its kind. I'm naming them plantChance and jitter, and I'm fixing the comment that refers to the old name.

This is a pure rename. The values stay 8 and 10, every expression keeps its shape, and the bounds checks on indexer and sampleRow stay as they are. I'm not turning the values into serialized fields or changing the probability math, because that would change behaviour or the inspector surface, and nobody asked for that. Both are locals in this method, so nothing else in the file should reference them. It's still worth a quick search for other uses. There is no logic to test; a placement run with a fixed Random seed should give the same decorations before and after.